The login page's view code is hard to follow because some names do not say what they are. The helper that builds the "Password again" label and its password box is called `fwv`. Two comments point at the model fields as `model.gkc` and `model.gjx`, but the code actually reads `model.Loading` and `model.Password2`. Anyone reading or changing the confirm-password field has to work out for themselves what these things are. The helper's name and those comments should describe the field plainly, with no change to behaviour.

Right now `fwv` takes the model, a `msgMap` and a unit argument. It builds a stack layout item for the "Password again" label, then one for the password box, and returns them together as one content value. The password box's Enabled is set to the inverse of `model.Loading` with no change handler. Its text always comes from `model.Password2`, and edits go back through `onTextChanged` and `msgMap`. The doc comment already describes the two items and their order. The name and the two inline comments are what is wrong. The comments name fields, `gkc` and `gjx`, that the code beside them does not use.

I'll rename the method to `passwordAgainFields` and make the comments name `model.Loading` and `model.Password2`, which are the values actually read. A cleanup that also renamed the `View.aqi`, `aqj` and `aqk` helpers is tempting. I'll leave those alone here, because their uses elsewhere would need checking first. This stays a naming pass with the same semantics, in line with similar renames in other views such as `openButton` and `onCellDoubleClick`.

The method is internal and generic, so every call site has to change to `passwordAgainFields`. That is probably the login view's main layout, and I still need to check for other callers. Nothing observable should change: label text, Enabled, text binding and message mapping all stay the same. A compile passing is most of the check. A test could still confirm that Enabled is false while `Loading` is true, and that the text matches `Password2`.